During a consult (transfer) call, calling Hold on the consult call while the original call is already on hold should be refused with the same call-state error as holding a call already on hold. The consult call must stay connected and its state unchanged, so a transfer can still complete.

In the transfer test, the first call goes on hold and the consult call on the second handle moves through started, dialing, proceeding, ring-back and connected, five consult callbacks in all. Nothing currently pins down what Hold does when aimed at that consult handle. If the phone treats it like an ordinary call, it could try to put it on hold, or the underlying stack could disrupt the consult. That would leave ConsultCallComplete with nothing valid to join. The wanted behaviour is to reject the request with ErrCallState, the same code used for a call already on hold, and leave everything else untouched.

The guard probably belongs in the Hold path. It would check whether the current handle is the active consult leg and refuse before anything reaches the stack. Extending the consult state machine instead would touch more code for no gain. The test sets CallHandle to the second handle, expects ErrCallState from Hold and 0 from GetCallState, and checks the state is still csConnected with exactly five consult events. After that, the existing completion and transfer assertions still have to pass.